The team formation screen opens empty and inert. No team is shown, the left and right arrows and the flick do nothing, and the team name, recommend, favourite, view-switch, soul link and UI hide/show buttons don't respond. Tapping a dancer slot does not lead to card selection. The screen should start on the player's current team, let the player step between teams, mark a favourite that the server records, and hand a chosen slot to the card list. This screen is the way players build teams, so it has to work on its own.

Today the screen class has the pieces of behaviour but nothing that starts them. `InitDancerTapEvent`, `ChangeDeck`, `ChangeTeam`, `OnClickTeamName`, `OnClickRecommend`, `OnClickFavorite`, `OnClickOnOffUI` and `OnClickDancerAction` probably exist already, yet no initialisation sets `currentID` or connects the buttons and the flick to them. The scene file used to do that wiring, and it used to hold one drag-and-drop trigger and one dancer controller per member. With that gone, the screen has no starting team and every button is dead. The team select and card list screens have the same gap and need the same treatment in their own files.

I will override `Init`. It takes `currentID` from `TeamManager.Instance.CurrentTeamID`, builds the carousel with `CreateCarousels(TeamManager.Instance.TeamLimitNum)`, runs `InitDancerTapEvent`, and gives each `SelectDancerController` its post index and `OnClickDancerAction`. Then it subscribes the buttons with UniRx `OnClickAsObservable(...).AddTo(this)`, so the subscriptions are released with the screen. Before returning it calls `ChangeTeam` once so the current team is shown, and then `base.Init(initEndEvent)`. The left arrow, the right arrow and the flick all set `direction` and call `ChangeDeck` and then `ChangeTeam`. I am keeping these as plain calls and not watching `direction` with `ObserveEveryValueChanged` as the team select screen does. A value watcher would ignore two presses in the same direction, because the value does not change between them.

The slot arrays are the tricky part. If the scene still supplies them, I keep them. Only when `dancerDragAndDrop` or `selectDancerControllers` is empty do I create `TeamManager.MemberNum` of them under the screen's transform. I do this with a small generic helper so both arrays are built the same way. It instantiates `carousel` and takes the requested component. I still need to check that that prefab really carries an `UIEventTrigger` and a `SelectDancerController`, because `GetComponent` returning null would only fail later, inside `InitDancerTapEvent`. The order matters as well: both arrays must be filled before `InitDancerTapEvent` sizes `characterImages` from `dancerDragAndDrop.Length`.

The smaller toggles keep their plain behaviour. The switching button flips `displaySwitchingView` between Status and Card and pushes the new view to every controller. The soul link button shows the triangle and its off-trigger, and the off-trigger hides both again. `UIOnOffTrigger` starts inactive and brings the UI back through `OnClickOnOffUI(true)`.

A test should open the screen after a fresh login and check the first team's name. It should press the right arrow and see the next team's name. It should press favourite and check that both the server player's `favorite_team_id` and `TeamManager.Instance.FavoriteTeamID` change. It should then step away and back and confirm the favourite marker is still on. A second test should tap a slot's card button, choose a card in the card list, and confirm that the server team and `TeamManager`'s current leader now hold that card.